In the admin navigation menu, the Unsecured Debts and Assets & Debts sections each show a single compliance reference tick. On the form, though, those compliance checks are made once per debt and once per asset, and the form's own section headers show a grouped tick over all of them. The menu should do the same for these two sections, so an admin sees from the menu whether every debt or asset in a section has been verified, not one tick that does not match the form.

Right now the switch that picks a section's reference box maps ProgressAppForm.UnsecuredDebts to GetComplianceRef(ComplianceItem.UnsecuredDebt) and ProgressAppForm.AssetsDebts to GetComplianceRef(ComplianceItem.Asset). Both are treated as one checkable item, like YourDetails or Employment. But the Creditors and AssetsAndProperty ticks exist per debt and per asset, so a single reference box cannot show the section's state. Further down, Disclosures already gets a grouped VerificationTick because it has no case in GetReferenceBox. FairHousing is also grouped, and the comment says its tick covers two items.

I can reuse that path. I'll drop the two cases from the reference-box switch so these sections take the grouped route, probably through the switch's default. Then I'll widen the Disclosures condition to `section is Disclosures or UnsecuredDebts or AssetsDebts`. The grouping list still holds one item, picked by a small switch: UnsecuredDebt, Asset, or Disclosures for the fallback arm. Only Disclosures can reach that fallback because of the condition. I could add two more near-copies of the Disclosures block, but one block keeps the render-tree sequence numbers 14 to 16 shared and the three sections consistent. I'll update the comment to say why debts and assets are grouped, matching the form's own headers.

I still need to check what the reference-box switch returns for a section with no case, so that the grouped branch is really reached and no empty box is drawn. A test should render the menu and check three things. UnsecuredDebts shows a VerificationTick grouped over UnsecuredDebt with MenuItem set. AssetsDebts does the same over Asset. Disclosures still groups over Disclosures, and neither debts nor assets section still renders a single reference box.